The UI tests reach MainMenu items through a separate reflection-based helper because the shared Ui.Click only handles ToolStripItems. Tests should click menu items the same way they click buttons and checkboxes, by name through Ui.Click, so the test code stays uniform and simpler.

Steps currently carries an extension, ClickMenu, that fetches the named property off the form via reflection (NonPublic, Instance), casts it to MenuItem and calls PerformClick inside ui.Do. It exists only because Ui.Click's final branch casts any target that is neither CheckBox nor Button straight to ToolStripItem, so a MenuItem would fail that cast. The cleaner fix is to teach Ui.Click about MenuItem. I'll make the ToolStripItem branch an explicit type test and let MenuItem be the fallback. Then ClickMenu and its System.Reflection import can go, and the module's summary should only mention connecting and sending.

Every caller in WindowTests, FileTests and HelpTests has to switch from ClickMenu to Click. That assumes Ui.Click finds MenuItems by name the way ClickMenu's property lookup did, which I still need to confirm. The existing menu tests, such as exit, open, save, readme, update check and about, already cover the path: if they still pass through Click, the routing works.